When a DataGridView column is built by the shared column helper and the caller passes no width (zero or a negative value), the column still gets that value as its width. Text, numeric, button and checkbox columns should keep their default width in that case. A given width should only be applied when it is a real, positive value, so callers can leave sizing to the grid.

Right now each column-type branch writes the caller's AnchodeColumna straight into Width partway through its setup. That happens for NombreDeColTxt, NombreDeColNum, NombreDeColBtn and NombreDeColCheck. So a caller with no size in mind, passing 0 or something negative, still overrides the column's default width. That default is the width the column has when the helper creates it. I want to apply the width only when AnchodeColumna is greater than zero and otherwise leave Width alone. I'll put the check at each of the four assignments instead of, say, clamping AnchodeColumna near the top of the method. A clamp would need a made-up fallback number, and the grid's own default already does that job.

Everything else in those branches stays the same: Name, DataPropertyName, the alignment switch, and the ReadOnly handling for buttons when TamañodeCampo is 0. Exactly zero counts as "not specified", the same as a negative value. I should check the callers to see whether any of them pass 0 on purpose expecting a tiny column. A test should build one column of each type with width 0 and with a negative width and confirm the default width stays. It should also build one with a positive width and confirm that exact value is applied.